Several save-and-render UI tests repeat the same steps inline: taking a top-bar screenshot and waiting for it in the design's pictures, and saving and waiting until the server stores the design. The copies have already drifted, with different failure messages and settle frames. These steps should live in one shared place, so every test behaves the same and failures report the same diagnostics.

In ScreenshotTests the test clicks Top.captureBtn and waits up to 120 for any Type 0 entry in solutionTextures. It then calls ClickSave and waits up to 600 for Stored(program, FurnishSteps.PlanGUID). It runs 30 frames and only then fetches the screenshot with First. DesignPictureTests and QuotationPptTests each spell out the same sequence slightly differently, and PanoramaTests spells out the save. Some include LastErrors in the failure message, some skip the 30 frames, and some keep the stored design while others drop it.

I am putting both steps on SaveRenderSteps as two helpers: one that screenshots and returns the found DTO, and one that saves, settles 30 frames and returns the stored design. A shared base class would be the other option, but SaveRenderSteps is already where the tests go for shared steps. The helpers report failures with Xunit.Assert and append LastErrors.

One ordering change matters. The shot is now captured before the save rather than re-read after it. It is still matched against stored.Images by gUID, so I need to check that saving does not replace the screenshot entry.